The event wrappers for the CDG player and processor still use the obsolete UCOM interop interfaces, so every build gives deprecation warnings. They should move to the current COM interop types. Event hookup must keep working exactly as before, and the build should be clean.

In both event-multicaster setup methods, the code calls FindConnectionPoint on m_ConnectionPointContainer for the source interface IID. It then casts the out value tmp to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it in m_ConnectionPoint. Next it creates a new m_aEventSinkHelpers list, which also replaces the null left behind after the last helper is removed. I am retyping the container, the connection point and the temporary to the System.Runtime.InteropServices.ComTypes interfaces. Their declarations in this file still need a look. After that, tmp already has the field's type, so the cast is both redundant and the wrong type. Plain assignment is enough. I am not keeping a cast to the new type, because it would add nothing.

Nothing else in the flow changes. A source that does not expose the IID still fails inside FindConnectionPoint and surfaces as an exception. The Advise and Unadvise calls and the cookie handling elsewhere probably need the same retyping, and I want to confirm that. The ccrpTimers6 wrappers get the same edit. A test should check that adding a handler still advises a sink and events still arrive. It should also check that removing the last handler unadvises, and that adding a handler again afterwards works.